The update path for BiometricFaceAttachmentType still calls its own non-query helper to run "MOD.Update". The other generated CRUD models now go through the shared data-access entry points. This model should use the same shared non-select helper, so that execution and error handling stay consistent and the old wrapper can be retired.

Right now the update method builds colVal as a chain of "@Column = value" fragments, ending with "@EntryID". It trims the leading five characters, turns ", '" into ", @", and passes the result with "MOD.Update" to Utils.ExecuteNonQueryAsync. Elsewhere, non-select stored-procedure calls such as deletes and updates that return a count already go through Utils.M: CorporateGroup, CourseProceedings, QuestionBankAttachment and ReversalRequestAttachment do. This model is one of the callers still left on the old name.

I'll swap only the method name and keep the argument building exactly as it is. That way the SQL text sent to the procedure does not change. I still need to check that M accepts (string, string) and returns the same type the method declares. I also need to look for other ExecuteNonQueryAsync callers before the old helper can go. A test should confirm that an update of an existing EntryID still returns the same result as before.